Several things about how a match is set up are wrong today. In a campaign mission the computer ignores the difficulty the player picked. In skirmish the computer loses the difficulty chosen for it when its profile is rebuilt. Starting buildings placed by the scene ignore the race a skirmish or network side chose. In tutorials the computer AI fights the script. In network games, heroes, pooled units and buildings raised mid-match never reach the other peer, and no player-timeout pinging starts. The hero AI also never uses the hero's own default attack. Matches should play correctly to their end in every mode.

Right now GameLogic sets up the computer in a campaign mission only by copying the level's enemy hero. Nothing carries the human's chosen difficulty over, so the computer plays at whatever it had by default. In skirmish the difficulty does get chosen, but the profile loop builds a fresh SessionPlayer and calls SetSessionPlayer. That probably resets DifficultyLevel just as it resets HeroKind, and the code already saves and restores HeroKind around that call. I will do the same for difficulty: keep it before the call and write it back after. For the campaign I copy human.sessionPlayer.DifficultyLevel onto the computer, and only when Session.GameType is Campaign and the session player exists, so skirmish keeps its own choice.

Starting buildings go through spawn.ImmediateBuild(spawn.InitialBuilding, owner) exactly as the scene lists them. A scene made for one pair of races then hands a skirmish Nature side a Human barracks. I want a small mapping that keeps the role of the scene's building but takes the owner's race, via BuildingsSetup.GetBuildingRole and GetBuildingKind. It must fall back to the scene's own kind when the owner has no race (campaign) or when that race has no building for the role. For tutorials, AddComputerAI runs for every computer side with a live main building. I will skip it when the scenario is a Tutorial, because the script plays that side.

The network paths carry most of the risk. Hero spawning passes false for the pool flag. Pooled spawns go through ObjectPool.Instantiate and never reach the other peer. CreateBuilding always uses a local Object.Instantiate. I plan to pool heroes in network games, to use ObjectPool.NetworkInstantiate, and to send an InitRemoteRPC to the other peer with the kind, level, owner's NetworkPlayer and hero flag. Buildings only go through NetworkLogic.NetworkInstantiate once GameStarted is set. Before that, each peer builds its starting buildings itself, so networking them at setup would create them twice. I also need the remote copy to go through the same setup as the local one: removing the slot button, Init, and hooking up the listener. So I will move that into an internal SetUpBuilding that takes an owner flag, which Building.Init passes on to attackable.ManualStart. Then the remote building's RPC can call SetUpBuilding with owner false, and only the owning peer runs the building's AI. StartGame is also where pinging should begin. In a network game with Ping.PingSingleton and networkLogic present, it starts requests that report to networkLogic.OnPlayerTimeout.

startTime exists only for GameTime. I need to check that nothing else reads GameTime before I remove both. endTime stays, because the end handling still sets it.

The hero AI uses researched spells only, and the hero's default attack is probably never researched, so the hero stands idle. Before spawning the hero I will go through config.SpellConfig and call ResearchDefaultAttack for each DefaultAttack spell that is not yet researched. The hero-death check compares NativeScenario.hero with null. Unity's == treats a destroyed object as null, which probably makes the check return early right after the hero dies, before the death timer starts. Casting to object turns it into a plain reference check.

A test should load a real campaign mission, turn off the resurrect window and exp gain so nothing pauses the match, and let the units play. It should then assert that the mission is won once the computer's main building falls. It is also worth checking that the computer's DifficultyLevel matches the player's save, and that the starting buildings have the right kind for each side's race.